The export template models still expose their row list through a property named DemoListData, a leftover from sample code that makes production export code read like a demo. The property should have a plain, meaningful name across all the Sheet1 template models, and the home-page export should keep working.

Each Sheet1 template model has a property typed IList<Item>. SetData checks its Count() and calls InsertList when there is at least one record. Its name, DemoListData, suggests sample code, but the home-page export assigns the real data to it: list in the 终端 branch for AppHomeExportModel.Sheet1, and list1 otherwise for AppHomeExportModelQuDao.Sheet1. I am renaming it to ListData in every template model so they stay alike. I am not adding an alias or an obsolete wrapper, because that would keep the demo name alive. The rename is a breaking compile-time change.

The property's documentation still applies as written. A null list makes Count() throw ArgumentNullException, and an empty list writes no rows. Every caller that assigns the property has to change too. Besides these two export branches, other controllers probably use it, and I need to search the project for any remaining DemoListData references. A test should build each model with a non-empty list, check that the rows are written in list order, and check that an empty list writes nothing.